When an item is put back on sale from the bazaar resell view, the server gets only the listing identifier and the total price. It never learns how many units the player chose. The resell request should also carry the chosen quantity, so the server can list the right amount.

Right now OnClickSell in the bazaar resell view checks that _selectedItem is set and logs TotalPrice. It then sends BAZAAR_SELL_OPERATION_CODE with _selectedItem.GoodSn and TotalPrice. The comment says the total is sent on purpose instead of the unit price. Even so, the amount the player picked never goes out. The server probably has to guess or default the quantity, and it can't check the total against it. The trade resell view has the same gap with 交易_重新上架, so I'll fix both the same way.

I'll keep the existing argument order and add the quantity as a trailing argument, Convert.ToInt32(TotalAmount). This keeps the GoodSn and TotalPrice positions the server already reads. The server-side handler for this operation code probably needs to read the new parameter, and that still needs a look. TotalAmount may not be an int, so Convert.ToInt32 rounds non-integers and throws if the value is out of range. A test should check that the fourth argument equals the selected amount and that the total is still sent, not the unit price.